Three small faults in the USB-disk and in/out-function handling need fixing. Exporting a user with an empty or non-numeric badge number to the black-and-white layout aborts the whole export; such users should be written with a badge of 0 instead. Importing a .u data file keeps the trailing zero bytes, which end up in the last row, even for a one-field table. Deleting a batch of in/out-function rules where no entry has an Index sends an empty filter, which wipes every rule. It should delete nothing and report failure.

In the BW user export, `ut.PIN2 = uint.Parse(item.BadgeNumber)` throws on "" or on text that is not a number, so one user without a badge stops the export. I'll switch to `uint.TryParse`, which leaves 0 on failure. The import probably reads that 0 back as the PIN. The test currently works around this by giving Bob "0" only for the BW layout. Bob can now have an empty badge in both layouts, and the export should still return 2.

ImportUData decodes the whole buffer with `DataEncode.GetString(fileBuffer)`, and the existing comment says the trailing zeros stay inside the last row. I'll use `TrimEnd('\0')` right after decoding. That way the existing empty-content check sees a file made only of zeros as empty. I won't try to cut at the first zero byte, because only zeros at the end are padding. For the test I'll write "Pin=7\t" with the one-field description "user=1,Pin=s". I expect one row whose only value is "7". A single field is the edge case, because there the padding would otherwise land directly in the value.

In the in/out-function `Delete(list)`, entries without an Index are skipped. If none has one, `sb` stays empty and an empty filter reaches the device, which deletes every rule. I'll return `m_errorNo` before the try block when `sb.Length == 0`. The test asserts -999 for a list containing only an index-less `ObjInOutFun`, and then checks that rule "4" still exists. While I'm in these files I'll also wrap the stream and writer handling in `using` blocks and open the read-only streams with `FileAccess.Read`.